The opportunity change notification email does not work: the code that builds and sends it asks the opportunity data access for the subject text, the comment text, the recipient list and the sender address through names belonging to the support case notifications. Opportunity notifications should again carry the opportunity details and comment, reach the users watching the opportunity, and come from the opportunity notification sender.

In the opportunity notification routine, `access` is the opportunity data access. It builds the message text with `CreateNotificationSubject` and `CreateNotificationDescription`. It loads recipients with `SetupDataReaderForRecipientEmailNotifications` and `ReadRecipientEmailInfoFromDataReader`, and it sets the sender from `m_sDefaultFromAddress`. Those are the case notification names, and the case access uses them in its own notifier. The opportunity class has its own equivalents: `BuildNotificationDetails`, `BuildNotificationComment`, `GetNotificationEmailList`, `GetNotificationUserList`, and the sender field `m_sNotifyFromAddress`. So this code calls members the opportunity class probably does not have under those names.

I could add forwarding aliases on the opportunity class so the case names resolve. I would rather point the caller at the real members, so each access class keeps one name per job. That means `m_sNotifyFromAddress` has to become internal, since it is private today. The sibling notifier needs the same cleanup for both its case and opportunity calls. Order matters here. The sender field is filled by `GetNotificationEmailList`, and that call comes before the email is built, so `From` should not be empty. A test should send an opportunity notification and check four things: `From` equals the opportunity sender address, `To` lists the users from `GetNotificationUserList`, the body holds the details and comment text, and the mail reaches `EmailAccess`.